The agenda business objects don't build now. They call GenID directly on DAT.DC to assign new record IDs, and that member no longer resolves there. Creating contact events, and similar new rows, needs to compile again and keep getting a generated ID.

When this business object adds a contact event, it sets the new row's ID with DAT.DC.GenID(EntityType.Name). The ID generator is probably now reached through the ICyvivioDataContext interface in Brimezo.DataAccess.EntityModels rather than through the type DAT.DC is declared as. So the plain call fails to compile. The old using of Brimezo.Application.SystemUtils also seems unneeded here, though I still need to check nothing else in the file depends on it. The smallest fix is to cast DAT.DC to ICyvivioDataContext at the call and import that namespace. That avoids retyping DAT.DC itself, which other code may rely on.

The same call pattern appears in the contact-info, bank-account, agenda-list and budget-item objects, so each of them needs the identical cast. That keeps them consistent. The cast will throw if DAT.DC ever holds a context that doesn't implement the interface, so I need to confirm that the agenda and main contexts both implement it. A test should check that a newly created contact event gets a nonzero, unique ID from GenID for its entity name.